Every test class in the ZalnoNix test suite carries its own small private helpers for running raw SQL against the test database. Some open a connection through DorsanexConnectionManager and call ExecuteScalar or ExecuteNonQuery. Others wrap DbHelper.Execute or DbHelper.Scalar, and a few call DbHelper.Scalar inline with the full argument list. The copies drift in name and in how they reach the database, which makes tests harder to read and to write. Test classes should share one way to run a raw statement and to read a single value, so they all behave the same.

In this test class a private static Scalar(string sql) opens a connection from DorsanexConnectionManager.GetConnection() and runs new SqlCommand(sql, con).ExecuteScalar(). It serves two purposes. It seeds tblDetailGroupUser with an INSERT, where the return value is ignored. It also reads COUNT(*) from tblSubDetailUser and tblVizitorPursantDetail. Other test classes each have their own version. One has a Run helper on SqlCommand, several have Sql/Value wrappers over DbHelper, and the holiday test calls DbHelper.Scalar(sql, null, null, null, "") inline. None of these does anything a test class should decide for itself.

The shared test base class already sets DorsanexConnectionManager.ConnectionString from the fixture in its constructor, so it is the natural home for these helpers. I'll add two protected statics there. Sql(sql, args) goes to DbHelper.Execute and Value(sql, args) to DbHelper.Scalar, both passing null, null and "" for the trailing arguments the existing wrappers already pass. I'll build on DbHelper and not on the raw SqlCommand pattern because most classes already use DbHelper. Its optional args object also lets callers pass parameters, as the cheque Status lookup does with @GChkdID, and the hand-rolled SqlCommand helpers can't do that. This assumes DbHelper opens its connection from the same connection string, which I should confirm.

In this file, the INSERT that used Scalar becomes Sql, since it wants a side effect and not a value. The three count checks become Value. Convert.ToInt64 still wraps them because Scalar returns object and the assertions compare against 1L and 0L. Elsewhere, the Run calls in the reference-data tests become Sql, the private Sql/Value pairs in the other classes are deleted in favour of the inherited ones, and the inline DbHelper.Scalar calls become Value. Removing the SqlConnection helpers may leave Microsoft.Data.SqlClient usings unused, but the holiday test still needs SqlException, so I should check each file before dropping an import.

No production behaviour changes, so no new test is needed. The existing assertions are what must stay the same. There must be exactly one tblSubDetailUser row after Insert with a user, none after Delete, no tblVizitorPursantDetail rows after the final delete, and no tblHolidays row after the failed insert. If these all still pass, the shared helpers reach the same database as before.